The scripts in this Unity project still pull in the Boo and UnityScript runtime libraries, along with System.Runtime.CompilerServices, that nothing else needs. In the main menu, drum prices and ownership are looked up through RuntimeServices.op_Addition calls that are hard to read and tie the code to those libraries. I want the scripts to be plain C# that depends only on System, UnityEngine and the packages it really uses. The drum browsing and purchase behaviour must stay exactly the same. That keeps the project building on Unity versions that no longer ship those runtimes, and makes the menu code easier to maintain.

The menu builds its PlayerPrefs keys with RuntimeServices.op_Addition, which joins "priceDrum" or "ownDrum" with the integer index i. It does this when stepping left or right through the drums, to fill priceLabel and to choose between playBtn and lockedBtn. It does it again in the purchase path, to compare totalCoins against the price, deduct it, and set the ownership flag to "true". That helper is the only reason the file imports Boo.Lang.Runtime. The Boo.Lang, UnityScript.Lang and System.Runtime.CompilerServices imports look unused here. The same unused trio sits at the top of other scripts such as SaveLife, GuiTextZombie, PowerUp and the CharacterController-based script.

In C#, string plus int already produces "priceDrum0", "priceDrum1" and so on. So writing "priceDrum" + i should give the same key the runtime helper builds, and the existing saved data keeps working. I could wrap key building in a small helper method, but that adds a name for something one operator already does clearly. Plain concatenation keeps each call readable without it.

There are edge cases to check. The index i is an int, and I expect concatenation to format it with no padding or separators, so I believe the keys match the ones the helper produces. The bounds checks on i, against 0 and against drums length minus one, stay as they are. So does the purchase condition, where a purchase goes through when the coin count is greater than or equal to the price. The comment in that method still describes the outcome: 450 coins against a 500 price shows the warning, while 600 buys the drum and leaves 100. Once the RuntimeServices calls are gone, I drop the Boo, UnityScript and CompilerServices imports. I keep System, UnityEngine, UnityEngine.UI and UnityEngine.Advertisements. In the other scripts I remove only those three imports, and I still need to confirm with a build that no leftover Boo collection or UnityScript type is used anywhere.

For testing, seed PlayerPrefs with priceDrum1 set to 500 and totalCoins set to 450, and check that buying fails. Then set totalCoins to 600, buy, and check that totalCoins becomes 100 and ownDrum1 becomes "true". Also check that browsing to a drum shows its stored price and the correct button state.